When a test host presses a UI button on purpose, nothing tells the game that the simulated finger has lifted. A drag that the press starts, such as the tutorial's held furniture, therefore never ends. The press should behave like a complete tap, so that the next frame ends whatever the touch began.

Right now the button-press helper finds the handler and checks IsInteractable. It invokes the handler, with the button as argument if the handler takes parameters, and then clears isClickingButton on every live InputController. That clears the "a button was pressed during this touch" state, but it does nothing about the touch itself. If the handler starts something that waits for the finger to lift, for example the tutorial picking up furniture to drag, input code probably keeps seeing a held touch and the drag never finishes.

My fix is to also feed a simulated touch end through Input.SimulateTouch: index 0, phase Ended, zero position and delta. InputController then sees the lift on the next frame, just as it would after a real tap. Clearing isClickingButton alone is not enough, because that flag does not end the touch.

I still need to check whether the zero position matters to whatever consumes the Ended phase, for instance whether it could drop the furniture at the origin.

A test should press the tutorial button that picks up furniture, advance one frame, and check that the drag has ended.